Across the order-entry and search screens, many statements carry casts that add nothing. Examples are casting the MDI parent to Form before assigning it as a dialog's Owner, and casting the result of the common master-data query helper to DataTable when it probably already returns one. The casts make the long, repetitive screen code harder to read, and they likely show up as redundant-cast warnings in the IDE and analyzers, which hides warnings that matter. The wanted result is the same code without these casts, with identical runtime behaviour and a build that still compiles cleanly.

In this screen the same few patterns repeat. Each time a search result window or a SIP/SWP order-entry dialog is created (frmSearchResult, frmSIPSWPOrderEntry, frmMFSIPSWPOrderEntry), its Owner is set to (Form)clsMain.gobjFrmMdi. Each master-data lookup assigns (DataTable)clsBALCommon.gobjclsFunction.CommonDatabaseQueryMasters(sSQL) to a DataTable. Both casts look like no-ops. gobjFrmMdi is the MDI parent, so it is almost certainly a Form subclass, and an upcast to Form is implicit. The query helper is probably declared to return DataTable already. Before removing anything I still need to check those two declarations.

The cause is plain clutter, most likely from an era when these members were typed more loosely. Nothing fails at runtime because of it. The cost is readability and warning noise: every redundant cast is one more diagnostic, and among dozens of them a warning that matters is easy to miss. The cleanup is only worth doing if it is thorough, so I want every such cast in this file gone, along with the matching ones in sibling forms. Those include the client and security pickers' Owner assignments, ReleaseMyForm((Form)this), SetFocusInMFForms((Form)this), the (int) on stckDetailResp.No_of_Packets, and the (bool) lookups into coll_FUTURES and coll_OPTIONS.

I am deliberately not rewriting the surrounding code in the same pass. Several places still do DataTable dt = new DataTable(); and then immediately reassign dt. That allocation is pointless, but folding it into one declaration changes more lines than the cast cleanup needs, and it is easier to review as its own change. The same goes for the repeated create-dialog-set-owner-populate blocks. They clearly want a helper, but extracting one would change code structure, and I want this change to be purely mechanical so a reviewer can confirm at a glance that behaviour is identical.

The edge cases are all about types, and the compiler settles them. If CommonDatabaseQueryMasters actually returned object or DataSet, removing the cast would fail to compile, which is safe. The (bool) and (int) removals in the other files deserve the most care. If coll_FUTURES is a non-generic collection whose indexer returns object, dropping the cast would either fail to build or change meaning, so I have to confirm it is a typed dictionary of bool. Similarly, if No_of_Packets were a wider integer type such as long, assigning it to RowCount without the cast would not compile, so I need to confirm it is already int or narrower. A silent semantic change can only happen through an implicit conversion, such as user-defined operators or numeric widening. Widening to int is lossless, so the RowCount value stays the same either way.

Beyond this file, the same patterns probably exist in forms I have not touched yet, so I should search the solution for "(Form)clsMain.gobjFrmMdi", "(DataTable)clsBALCommon" and "(Form)this" and treat them the same way, keeping each removal trivially verifiable.

For verification, the key check is that the build succeeds with the redundant-cast diagnostics gone and no new ones introduced. Behaviourally, a test or a manual pass should confirm that the search-result and SIP/SWP dialogs still end up with Owner equal to the MDI form. It should also confirm that the lookups still return the same rows for a known scheme, and that the stock-details grid row count still matches the packet count. None of these outcomes should differ from today.